The task combo code no longer lines up with the current API: it reads icon and express-menu data through the old TemplateExtensionManager method name. It also declares its own tree-node-select delegate. Both should match the current definitions so the project builds and behaves the same.

Today, while building a node, the code calls TemplateExtensionManager.GetIconData with nodeName, expressMenu, expressTool and showExpressMenu, all passed by ref. As the comment says, nodeName can be replaced. The method this data is meant to come from is named GetIconMenuData, so I only change the name at the call and keep the same arguments, order and ref semantics. I don't add a forwarding shim under the old name, because that would keep two names for one lookup.

At the bottom of the file, a second namespace block, Bentley.UI.Controls.WinForms, declares TaskComboControlTreeNodeSelectEventHandler. That delegate probably belongs with the control library and is defined there too, so I delete it here instead of adding aliases to work around the clash. I still need to check that every event and subscriber using that delegate resolves to the single remaining definition. Tests should confirm that the build succeeds, that selecting a tree node still fires the event, and that node names and the express-menu flag are still filled in from the template data.